For the Joinvest securities sign-up, autofill gets two things wrong. The mail-receive radio is filled from the occupation ("職業") mapping, so the profile's MailReceive choice lands on the wrong option. And the address-search popup opens more than once on the office page when it should open exactly once.

In the first form handler, the mail_send_agree_kbn case calls masterList.GetOuterCode with the key "職業". That converts prof.MailReceive through the occupation table instead of the "メール受信" table. Any profile whose values differ between the two tables gets the wrong radio. The fix is to pass the mail-receive key. The test sets MailReceive to 2 and expects the checked value "0", so it pins that mapping.

In the office-address handler, ClickImageLink("住所を検索する") sits in the default branch of the per-element switch. It fires for every input that matches no named case, which is probably many times per page. I'm moving that call out of the loop so it runs once, after the office fields are filled. That also means the zip codes are already set when the search runs. The test checks that form.OwnedForms.Length is 2, which shows the search fired only once.